In the camp mine scene, a player cannot fight another camp's mines. Pressing the match button finds no opponent, the opponent's mines never show, a mine's attack does not open its defence formation, and the fight's result never comes back to the mine scene. Players should be able to match an opponent, see its mines, attack one, play the battle, and have the result submitted so the mine is taken on a win.

CampResProxy currently subscribes only to the mine-list, unlock, harvest, level-up and speed-up acknowledgements. Its message handling covers only those. The server's answers for a mine match (GSTAckMatchMineCampRes), a mine's ground (GSTAckGroundCampRes), the defenders' forms (NetServiceDefine.NGAckRolesFormInfo), the battle (GSTAckBattleCampRes) and the commit (GSTAckCommitCampRes) reach nobody. None of the state the window and the battle scene depend on gets filled: the matched opponent, the ground, the report and the mine fought.

I add those five IDs to mListMSGInitersts and route each one to its handler in the switch. The forms-info ID is already a plain int constant, so it is not cast; the others are cast from ProtoIndexs like the existing entries. I keep this in the proxy instead of having each view parse the packets. CampResWnd and BattleScene also listen to some of these IDs, but only to react, and they read what the proxy has stored. Because of that, the proxy has to store its data before the views act, and the handlers must tolerate error replies.

The forms-info message is probably used by other modules too, so its handler must not break them. The window side also changes: it needs a match button, an enemy list and the embattle view. BattleScene has to play the camp report and submit it through SendReqCommit.

A test should walk the whole flow. It should cover matching camp 3 from camp 2, showing the enemy mines, opening the embattle with the defender's name and heroes, and playing and committing the fight back to the mine scene.